The text buffer class that much of the library relies on has methods with unclear one- or two-letter names such as B, H, m, rr, rS, rl and r. Code that uses it, like the name map's lookups or the armored payload handling, is very hard to read or review. Calls like `f.rr(g.H())` reveal nothing about what they compare or return. I want the buffer's methods to have descriptive names, and every caller in the project updated to match, with no change in behaviour. That makes the name map and similar code understandable, and mistakes in it easier to spot.

The name map keeps primary and secondary key/value lists plus a `currentName` buffer. Most of what it does goes through the text buffer's terse methods. `B()` empties a buffer and `H()` returns its text. `m(string)` replaces its content, `rr(string)` tests equality and `r(string)` appends. `rS(string)` finds the index of a substring, and `rl(int)` drops that many leading characters. Elsewhere, `N()` with no arguments gives a byte count and `N(start, end)` keeps only a range. `O()` trims whitespace, `rX` tests a prefix, `I()` yields a byte array and `Q(bytes, length)` sets content from bytes. None of this can be read from the call sites. One letter, N, even means two unrelated operations depending on arity.

I plan a straight rename on the buffer class: ClearContent, ToText, SetContent, EqualTo, Add, IndexOfText, RemoveFirst, ByteCount, KeepOnly, TrimWhiteSpace, HasPrefix and ToByteArray. `Q` becomes a second SetContent overload taking bytes and a length. It differs in arity and parameter types from the string version, so overload resolution stays unambiguous. The two meanings of N split into ByteCount and KeepOnly, which removes the worst ambiguity. I could keep the old names as forwarding wrappers, but then two vocabularies would live side by side. Removing them means the compiler flags every caller I miss. That matters because the change touches many files: the selector parser, the transfer configuration code, the armored message class and others. `ToString()` on the buffer is already readable and stays as it is.

The rename has to be exact in meaning, with no logic moved along with it. In `TryGetSecondaryByLocalName`, the colon handling must still use the first colon's index. Each side drops everything through that colon only when the index is non-negative, so "a:x" still matches "b:x" and keys without a colon compare whole. `TryGetSecondary` and the private primary lookup still return the value for the first equal key. `Reset` still clears `currentName`. `ToString` still builds "name: keys" by setting and then appending.

Tests should pin the observable behaviour rather than the names. Resetting the map should leave an empty current name and an index of -1. Setting and getting the current name should round-trip. An exact secondary lookup should hit only on equal keys. A local-name lookup should match across differing prefixes and fall back to whole-key comparison when there is no colon. `ToString` should keep its format. For the selector parser, which calls into this map, cases like "a[1]b" should still be rejected and the expression cleared.